The file-search provider's AnalyzeFile method uses terse local names, fParams for the provider criteria and fi for the cached file metadata. They make the name, size and date checks harder to read than they need to be. The sibling image search code has a similar problem, where a width-to-height ratio is stored in a variable called side. I'd like these locals renamed so each name says what it holds. This is purely a readability cleanup: matching behaviour, including the MatchAll/any-match logic and the size and date comparisons, must stay exactly as it is.

AnalyzeFile casts the incoming ProviderParameters to FileSearchCriteria and holds the result in fParams. It then runs up to three checks. The first compares the short file name against the keyword through searchParams.StringsMatch. The second compares the file length against a size using the Equal, Bigger and Smaller compare modes, where Bigger means greater than or equal and Smaller means less than or equal. The third checks whether the creation, last-write or last-access time falls within the inclusive range from Start to End. A System.IO.FileInfo named fi is created lazily, the first time either the size or the date check needs it, and then shared. Each check folds into result with & when MatchAll is set and with | otherwise. Whenever result moves away from MatchAll, the method returns early. None of that logic is wrong. The two names just hide what they mean, and fi especially is easy to misread inside the long comparison expressions in the date branch.

I'm going with a straight rename rather than restructuring, for example pulling each criterion into its own helper or hoisting the FileInfo creation to the top. The lazy creation is deliberate. A keyword-only search never touches the file system for metadata, and moving the construction up would change that cost. A helper split would also be a larger change than the readability goal calls for. So fParams becomes fileSearchParams, which lines up with the imageSearchParams naming on the image side, and fi becomes fileInfo. Every use gets the new name, including the null checks that guard the lazy initialisation, the switch selectors on Size.CompareMode and Date.LookAt, and each comparison.

Since every reference has to move together, the main risk is a missed occurrence. In C# that fails at compile time, so it can't slip through silently. I have to take care not to alter the operators: >= for Bigger, <= for Smaller, == for Equal, and the inclusive Start/End bounds. I also need to keep the early-return condition and the Created, Written and Accessed cases exactly as they are. The matchName, matchSize and matchDate names are already clear, so I'm leaving them alone.

The image search code needs the same treatment. It computes the bitmap width divided by height as a float and calls it side. That value is a ratio, and the Wider and Narrower cases compare it against 1f, so ratio is the honest name. Its comparisons stay the same, strictly greater than 1f for Wider and strictly less than 1f for Narrower.

Because nothing changes behaviourally, the existing tests should pass untouched. If coverage is thin, they should at least confirm a few things. A keyword-only criterion must match or reject by short name without reading metadata. Size at exactly the threshold must match under all three modes, since Equal, Bigger and Smaller are all inclusive there. A date exactly on Start or End must count as a match. In MatchAll mode one failing criterion must short-circuit to false, while in any-match mode one passing criterion must short-circuit to true.